Databases that already have a Role column on mConceptTranslation never get their empty Role values set to 'label'. The default is applied only in the same run that adds the column, so any rows left with a NULL Role stay that way for good. Every NULL Role should become 'label' on each preparation run, whether or not the column already exists. Also, when a table-rebuild script fails partway, the connection is left inside an open transaction with foreign keys turned off. Later work on that connection then misbehaves, so the connection needs to be put back in a usable state.

Today FILL_ROLE_COLUMN_QUERY sends two statements as one command: it adds the Role column and then sets Role = 'label' where Role IS NULL. When the column already exists, the ALTER throws. The DbException is caught and logged at debug level, and the UPDATE is never reached. The old comment presents this as protection for existing Role values. But the UPDATE touches only NULL rows, so running it again cannot overwrite a real value. The real effect is that databases that already have the column never get their NULLs filled.

I'll split the UPDATE out into its own constant, FILL_NULL_ROLE_QUERY, and run it as a separate command with its own try/catch, right after the ALTER attempt. Whether or not the ALTER fails, the backfill runs. It is idempotent because of the IS NULL filter. I'm not changing the ALTER to check whether the column exists first. Letting it fail and ignoring the error is the pattern this class already uses. If the column somehow can't be added at all, the UPDATE fails too and is just logged. I'll reuse the existing debug message text for that failure.

The second problem is in UpdateTable. Some alterQuery scripts rebuild a table: they turn off foreign keys, open a transaction and run several statements. If one statement throws, the rest of the script never runs. That includes the COMMIT and the step that turns foreign keys back on. The catch only logs, so the connection stays inside a transaction with foreign key checks off. Any later command then runs in that transaction. I'll detect this case by checking whether the query contains "PRAGMA foreign_keys = 'OFF'". In that case I'll run ROLLBACK and then PRAGMA foreign_keys = 'ON', each in its own try/catch. If the failure happened before BEGIN, ROLLBACK throws "no transaction". That must not stop the PRAGMA from running. The order matters too: SQLite ignores changes to foreign_keys inside a transaction, so the rollback has to come first.

Tests should cover three cases. First, a schema where Role already exists and has NULL rows: after preparation they read 'label', and rows that already have a value keep it. Second, a rebuild script that fails after BEGIN: afterwards the connection has no open transaction and foreign_keys is 1. Third, a script that fails before BEGIN: it still ends with foreign_keys back on and raises no exception.